The attendance regularisation service is cluttered with `.ToString()` calls on values that are already strings. These appear on the pieces of a split date, on exception messages, on the approval-level result, and on the mail body passed to every notification send. The noise makes the date-rollover and mail code harder to read and review, and it hides which values really need converting.

Please remove these redundant conversions. Nothing observable should change: the same dates are produced, the same HOD visibility flag is set, the same mails go out, and the same error messages are reported. The related service with matching date handling should get the same cleanup.

Today the service converts strings to strings in several places. In the night-shift rollover, `Req.ToDate` is rebuilt from `Split('/')` parts, and the third part is passed through `.ToString()` before being split on a space. Four catch blocks call `ex.Message.ToString()`, one when filling `varAttendanceRegularizationRes.Message` and the others when calling `SendMail_ErrorLog`. The HOD-visibility check calls `.ToString()` on the result of `GeneralFunction.GetApprovalLevel(ModuleApprovalLevel.AttendanceModule)` before comparing it to "2". Every `SendMailWithService` call passes `strBody.ToString()`. None of this is a bug. It is just noise that makes the real conversions hard to spot.

The fix is to drop the call wherever the value is already a string. `string.Split` returns a `string[]`, so its elements need no conversion, and `Exception.Message` is a string. Those two cases are plain. The other two need a check before I touch them. For the approval level, I have to confirm that `GetApprovalLevel` returns `string`. If it returned `object`, then `== "2"` would still compile but would compare references, which would quietly break the visibility flag. If it returned an int or an enum, the comparison would not compile. For the mail calls, `strBody` has to be a plain string. If it were a `StringBuilder`, the call without `.ToString()` would probably not compile against a string parameter. If the parameter were typed loosely, the call might send the wrong text. I will check both declarations before editing.

I am deliberately not reworking the date logic itself, even though the code hints that it could be done better. A `DateTime` could be formatted directly instead of splitting `Convert.ToString` output, which depends on culture. That would be a behaviour change that needs its own review and tests. The aim here is strictly to keep behaviour the same. The `Convert.ToInt32` calls on the hour fields stay as they are, because those conversions are real.

On edge cases, none of the removed calls change what happens with odd input. If `ex.Message` or a split element were null, the old `.ToString()` would have thrown a null-reference exception, so removing it can only avoid a crash, not cause one. Elements returned by `Split` are never null anyway. An index-out-of-range error on `Split('/')[2]`, caused by an unexpected date format, is just as possible before and after. I leave that risk alone rather than pretending to handle it here.

Elsewhere, a sibling service has the same rollover code, with `Req.FromDate.ToString().Replace(...)`, `Req.ToDate.ToString()` and the same split-then-`ToString` pattern. It should get the matching cleanup so the two stay in step. That service also wraps the third split part in extra parentheses, which I can drop along the way. I will also scan the rest of this file for any remaining `.ToString()` calls on strings, so the result is consistent rather than half done.

A test should pin down the things that must not move. With a from-hour more than six hours after the to-hour and an empty `ToDate`, the rebuilt `ToDate` string should come out exactly as before. `IsHODStatusVisable` should be true when the configured approval level is "2" and false otherwise. A forced exception should still put its message into `Message` with `Status` false. A mail-path test, with the mail service stubbed, should confirm that the body text passed to `SendMailWithService` is unchanged.